The resources method that registers an XObject and returns its name is called `j`. Nobody reading the call sites can tell what it does, so code that swaps form XObjects and images is hard to follow and hard to review. Give it a name that says what it does.

Right now, when a form XObject is cloned and its stream replaced, or when an inline bitmap is turned into an image handler, the code calls `resources.j(...)` to register the object and get back a name. It then builds a `DoFormXObject` or `DoImage` with that name. Another file does the same when it gives an image op a new handler and sets `ImageName` from the result. The behaviour is fine. The trouble is the name: `j` hides that it adds an XObject entry to the resources.

I'm renaming it to `AddXObject` rather than wrapping `j` in a second method. A wrapper would leave two names for one operation. Both the clone overload and the handler overload have to move together. Every caller has to be updated, including files beyond the two I know about, so I'll search the project for remaining `.j(` calls on resources. No behaviour should change. Existing tests that check XObject replacement names and image substitution should still pass without edits.